The eCheckState enum is referenced by several different sets of member names across the dialog event handlers. This handler uses STATE_ON, STATE_OFF and NOT_DEFINED, while others use On/Off, Unchecked or IndeterminateState. The names do not agree, so the handlers cannot all build against one definition of the enum, and readers have to guess whether two names mean the same state. We want every handler to use one agreed set of member names. The saved values and the dialog behaviour must stay exactly as they are now.

This handler writes the format-tab state into the part's CDC and reads some of it back. It does this through eCheckState members named STATE_ON, STATE_OFF and NOT_DEFINED. For ONLY_VARIABLEMESSAGE it forces AlignTextDependingOnLengthOfVariableMessage on, ScrollSpeed to 3, Scroll off and StartScroll on. Otherwise it reads the checkboxes, and a disabled chkStartScroll counts as on. The password-display, change-font, reverse, change-colour, specify-colour, specify-by-device and blink flags are all ternaries on a checkbox's Checked property. On the read side, UseTextBrowser has three branches (on, off, not defined), and VerticalWriting on forces centre and upper-of-centre alignment.

The problem is naming, not logic. Neighbouring handlers compare the same properties against eCheckState.On, Off, Unchecked and IndeterminateState. The enum is being settled on one vocabulary: E_CHECKED, E_UNCHECKED, E_DIMMED_CHECKED and E_INVALID_CHECK. Every handler has to move to it. I could add aliases to the enum so the old names keep compiling. That would keep the confusion, though, because two names for the same state is the exact thing we are removing. So I rename the references in place.

The mapping is straightforward for on and off. STATE_ON becomes E_CHECKED, and STATE_OFF becomes E_UNCHECKED. That includes the ternaries, the forced values for ONLY_VARIABLEMESSAGE, the fallback for a disabled chkStartScroll, and the WithUnit and VerticalWriting checks. The one that needs care is NOT_DEFINED in the UseTextBrowser branch. The other handlers turn IndeterminateState into E_DIMMED_CHECKED when merging multi-selected parts. NOT_DEFINED here reads as "no value", not "mixed values", so I map it to E_INVALID_CHECK. Before I commit to that, I still need to check the enum and where UseTextBrowser gets set to its undefined value for group object properties. If a group merge actually stores the dimmed state there, this third branch would never fire after the rename. That would change which controls get disabled.

Other things still need a look. GetCheckedStatusofCheckboxControl and SetCheckedStatusofCheckboxControl probably return and accept eCheckState, and they likely map Indeterminate and disabled states. Their bodies have to use the new names consistently. I also need to check whether eCheckState values are persisted as integers or by name in project files. If they are stored as integers, the underlying numeric values of the renamed members must stay the same. If they are stored by name, old files would stop loading, and that would need a conversion step. Every other file that touches eCheckState has to move in the same change, or the build breaks.

The behaviour of this handler should be identical afterwards. No condition, comparison or assignment target changes, only the member names. The ScrollSpeed of 3 and the ordering comments stay as they are.

Tests should pin down the following. Each checkbox ternary yields E_CHECKED when the box is checked and E_UNCHECKED when it is not. In ONLY_VARIABLEMESSAGE mode, AlignTextDependingOnLengthOfVariableMessage ends up E_CHECKED, Scroll ends up E_UNCHECKED, StartScroll ends up E_CHECKED and ScrollSpeed is 3. A disabled chkStartScroll stores E_CHECKED. For a group object property, the UseTextBrowser checked, unchecked and invalid states each produce the same ShowTMCBtn and lblFont enablement as before. VerticalWriting set to E_CHECKED still forces CENTER_ALIGN and UPPER_OF_CENTER. A round trip that saves and reloads a part should give the same numeric state values as before.